Under Mono, the settings grid breaks in two ways. Filling a row can fail because the value-changed handler runs before the row is fully set up. The status column also does not draw its Same/Difference icons, because Mono's image cells only paint bitmaps. The grid should load and edit cleanly on Mono, and each row should still show whether its new value differs from the current one.

In dataGridView_CellValueChanged, when a BRIBERIODataGridViewComboBoxColumn cell changes on a real row, the handler reads the row's Tag as a CommandAttribute and compares NewValue with Value. The comment I'm adding states the cause: Mono raises this event while Rows.Add is still filling a new row, before the Tag is set. That gives a null cmd and a crash on cmd.NewValue. So I guard on the Tag being non-null as well as on RowIndex != -1. Skipping the event in that case is fine, because the routine that walks the rows later sets the status cell and the comparison for every row anyway. Setting the Tag before adding would depend on how each caller builds its rows, so a guard inside the handler is the more robust fix.

For the status icons, the handler currently sets statusCell.ValueIsIcon and assigns Icon resources, and the later row update assigns icons without that flag. Mono's image cells only paint bitmaps, so I convert Same and Difference with ToBitmap() in both places and drop ValueIsIcon. The column setup elsewhere has to match: a plain image column with a Same bitmap as the default image and no ValuesAreIcons. The other place that fills StatusCell.Value also needs ToBitmap(). A test should add rows on Mono without an exception, show the Same bitmap when the values match, switch to Difference after an edit, and untick Include when a value is edited back to the current one.